The scroll-recycling list keeps one row too many when scrolled to the bottom. With 50 rows it lays out row40 through row49 and pads the top by 40 rows, so a row that sits entirely above the viewport is still built. At the bottom it should start at row41 and pad by 41 rows. The keyboard settings test should also check the password's actual input field, not whichever one a search finds first.

In the recycling scenario, rows are 101 units tall and the list holds row0 through row49. After setting verticalNormalizedPosition to 0, calling ctrl.CheckHeight and waiting a frame, the content's first child is row40, the tenth is row49, and the LayoutGroup's top padding is 40 × 101. So the window takes ten rows where nine fill the view. The extra row sits wholly above the viewport. That points to an off-by-one in how the first visible index comes from the normalized position, probably a rounding or bound issue. The fix belongs in that calculation, not in padding the window on the other side. The test should then show row41 as child 0, row49 as child 8, and padding of 41 × 101. The later VisibilityCtrl part of the same test still needs a look in case it shares the window logic.

In the password test, Host.Find("password").GetComponentInChildren<InputField>() returns the first InputField anywhere under the settings row. If the row holds more than one, or its layout changes, the check can read the wrong field. Finding "password/inputField" directly names the field the test typed into, so the assertion that it still shows "tajne" after cancel is exact.